When the player leaves the changer, the tiles it turns into twos should include every tile of a slider it points at, each taking the "two" look, and tiles the slider keeps hidden must stay hidden. A stale or empty entry in the changer's tile list should be skipped, not crash the level.

Today the changer probably walks its fieldForChange list and restyles each entry directly, assuming every entry is a live Field. Two things go wrong. A null entry, for example a tile that has already been destroyed, can throw. A slider holds its tiles as a group, and the changer has to treat the group as a whole without activating hidden ones. On top of that, the SliderFieldControl slide coroutine reads the active sprite's transform position before checking whether that sprite is gone. So when a tile has been removed, it fails before it reaches the "mark broken and return" branch. I move that position read and its Debug.Log below the null check so the broken-slider path actually runs. The scale tween on resultLabel also passes a position as its start value, which looks wrong; I give it only the 1.5 target.

For tests, I add a null to the changer's list in the existing changer test so tolerance is pinned. A new test on World1Level2 appends an extra sprite, slideD, to the slider. It points the changer at the first three slider tiles and waits for the slider to run. It then checks that slideA through slideC end at value 2 and that slideD is still inactive.